The order editor looks complete but several of its controls do nothing. Typing a header discount leaves the net total as it was. Picking a shipping site from the customer's sites does not fill the order's shipping fields. Double-clicking an order line does not open its sizes and colours for editing. Selecting an article in the price list shows neither its photo nor its stock. In the sample catalogue ("/CAMP"), filtering by code or description loads no articles. Each of these should work, so that an order can be priced, shipped and corrected from the screen.

The view already loads a customer in settaCampiAnagrafica. That routine assigns mccSpedizione.DataSource from AnagraficaManager.getSediAnagrafica and then resets the bindings. No handler reacts to the shipping combo, the discount boxes, a double-click on the lines grid or the price-list grid. The screen shows the right data, but user actions on those controls change nothing in the order rows.

The shipping combo comes first, because assigning its DataSource will probably raise ValueChanged. A handler that copies the selected site into the header would then overwrite the order's saved shipping address every time a customer is loaded. I'll wrap that assignment in a bLoadSpedizione flag and have the handler skip while the flag is set. It also skips when SelectedItem is not a DataRowView or when there is no current header. The field still needs to be declared if it isn't already. The handler copies ID, RagioneSociale, RagioneSociale2, Indirizzo, Cap, Localita and Provincia into the _Sped columns. Codice goes in from its seventh character, taken with Mid, to match how the documents store it.

For the four discount boxes I use one handler. I don't rely on the data binding having pushed the new value by the time ValueChanged fires. Instead I read the bound column name from the control's "Value" binding and write sender.Value into the header row myself, with Nothing stored as DBNull. Only then do I recompute TotaleValoreNetto through calcolaSconto, which probably is the view's wrapper over OrdineManager.calcolaSconto. A DBNull gross total leaves the net total alone, because there is nothing to discount.

Double-clicking a line calls a public modificaRiga. It copies the line's OrdineD_TagliaColore rows into a fresh table with ImportRow, so the article dialog works on copies. It then calls articoloDialog.seleziona with the order number, row, season, date and GetDataConsegna, and hands the result to aggiornaRigaDaTaglie. I still need to check that aggiornaRigaDaTaglie ignores a cancelled dialog rather than wiping the line.

Selecting a price-list row shows the image Immagine under pathImg when the file exists, and clears the picture otherwise. It also fills Ar_Disponibilita for that code and line, clearing the table first and passing both values as parameters. The sample catalogue works differently from the seasonal list. The seasonal list is loaded whole by settaAnnnoStagione and the grid only filters it. Articoli_Campionario, by contrast, has to be fetched on demand. So on FilterApplied with season "/CAMP", I pull the typed code and description out of the filter and call ArticoloManager.findByCodiceDescrizioneCampionario with % on both sides, which mirrors the grid's Contains comparison. The filter may be a single condition or a nested group. The helper that reads it therefore recurses through Conditions and compares column keys without regard to case. During the reload I set bLoadListino inside Try/Finally, so selection changes fired by refilling the grid don't trigger image and stock loads, and the flag is cleared even if the query throws.

A test should build a model order for customer 000195 in "/CAMP", as the test helper does. It should then pin four things. Setting two discounts on a known gross total gives the chained net, for example 100 with 10 and 5 giving 85.5. Loading a customer leaves the _Sped fields untouched, while an explicit site choice fills them, with the code cut at the seventh character. Applying a code filter loads the matching sample article. Clearing a discount stores DBNull.